The cache fields behind the seabed flowline's survey collections and override models have meaningless names. Each Uncache… method, the state-change handlers, the property getters and setters, and the delete checks all touch a field whose name says nothing about what it holds. Anyone changing caching or invalidation has to trace declarations to learn which field caches the pipe, which the MAOP model, and which the deviation surveys. Please give every one of these fields a name that states what it caches, across all parts of the class. Behaviour must not change.

Today each internal Uncache method here calls Uncache on a single backing field. UncacheBasicDeviationSurveys calls y4vf0wkr_ezmbsrz54, UncachePipe calls y9v_whxc9, and UncacheSimpleGeographicSurveys calls w28r5mfhfzlcqhtwd8j6i9emw. The invalidateElements argument is ignored in every one of them. The logic is trivial. The trouble is that nothing ties a field to its data, apart from the method it sits in. The same fields turn up in the property getters, which pass a delegate to Get that reads a column such as "OverrideDeWaardCorrosionModel". They also appear in the setters, which call Uncache and then Update, in the Update…Cache methods, and in the TrueForAll/ForEach blocks of the delete path. A reader has to line these up by hand.

I can infer the meaning of each field from those uses. The fields that read the Override… columns become cachedOverrideDeWaardCorrosionModel, cachedOverrideMAOPModel, cachedOverrideTpaCorrosionModel, cachedOverrideHeatTransferOptions, cachedOverridePipe and cachedOverrideCorrelation. The collection caches follow their Update methods and loaders. They become cachedDetailedGeographicSurveys, cachedDeviationSurveys, cachedGeoSurveys (fed by UpdateGeoSurveysCache and Get_GeothermalSurveys), and cachedSurveyPoints for the simple geographic surveys. The delegate that loads the surveys in the delete path is also unclear, so in that same place I rename it to LoadTopologyPoints. I keep cachedSurveyPoints rather than a name built from the Update method, because the loader already uses that vocabulary. Renaming the Uncache methods themselves to match would mean changing every caller for no gain, since those names are already descriptive.

This is a rename, and no structural rework belongs in it. I leave the invalidateElements parameter alone, even though it is unused. I also leave the Get/Update/Uncache call pattern and the order of Uncache followed by PutColumn followed by Update in the setters exactly as they are. Any change to what gets invalidated, or when, should be its own piece of work, so that this one can be reviewed as purely mechanical.

The class is partial and spread over several files. The declarations live in one place and the uses are scattered across the others, so every reference has to move together or the build breaks. Beyond the files I know about, the delete-path code also calls helper methods with unclear names from the state-changed handlers. There, the call that uncaches detailed geographic surveys should go through UncacheDetailedGeographicSurveys, and the neighbouring handlers probably need the same treatment. I need a solution-wide search for each old field name. That includes generated or template code that might emit these fields, because if a generator still writes the old names the next regeneration will undo the work.

One edge case is anything that reaches these fields by name and not by compiler-checked reference. Reflection, serialization or debugger display attributes would break silently. I don't expect any, since these are private cache wrappers, but I still need to check. Names that collide with existing members are another risk. For example, cachedSurveyPoints must not already be declared elsewhere in the partial class.

For testing, the compiler catches most mistakes. On top of that, I want tests that pin down behaviour. Setting each override property and reading it back should return the same object. Clearing an override should write null and make a later read return nothing. Uncache followed by a read should reload from the column. Deleting a flowline should still check CanDelete on every survey collection and lock each element. Those tests show the renamed fields are wired to the same data as before.